The adapter data-exchange table opens as a form inside its tab, but it still draws its own title bar. Under Mono, a click where that window's close button sits closes and disposes the table. Once that happens, online monitoring can no longer find the table to check and stop it. The table should stay put in its tab whatever the user clicks, so the monitor always finds it.

Today DataExchForm keeps the default border style, so Mono draws a title bar with a close button even though the form sits inside a tab. A non-client click on HTCLOSE goes through the form's WndProc and closes it. The monitor then works against a disposed table. The root cause is the border, so I set FormBorderStyle to None in the designer and the title bar and its buttons are gone. Guarding the close in a FormClosing handler would also keep the form alive, but it would leave a dead button on screen. Removing the chrome matches how the form is actually hosted.

For the test, I reproduce the user's click faithfully rather than calling Close. I send WM_NCLBUTTONDOWN and WM_NCLBUTTONUP with HTCLOSE through the form's non-public WndProc via reflection. The point is where a close button would sit, near the top-right corner. I convert it to screen coordinates through the parent's PointToScreen, then pump events. The test asserts the table is not disposed, then runs the existing online flow. That flow still has to find the table and stop monitoring it when the verify code differs.